Two helpers in this file misbehave. IsAddress3Active is meant to answer whether the Name_Address table has an ADDRESS_3 column. When the column is missing, it throws an exception instead of returning false. The error-reporting paths open a new WCF channel to the error service on every call and never close it, so each report leaves its channel and channel factory open. Wanted outcome: a missing column returns plain false, and every error report releases its channel and factory once it finishes.

IsAddress3Active runs a SELECT TOP 1 1 against INFORMATION_SCHEMA.COLUMNS and then casts Rows[0][0] to int and compares it to 1. When the column does not exist, the result set is empty. Rows[0] then throws, and callers get an exception where they expect false. The comment already admits this. The existence of a row is the real signal, so I will check Rows.Count > 0 and drop the cast entirely. An empty table then returns false, and any row returns true. That is the correct meaning for a column check.

GetWCFChannel builds a fresh ChannelFactory and channel each time and returns only the channel. The two ReportError call sites call it inline and drop the result, so nothing ever closes either object. I would rather not change the signature or cache a factory, because the doc comment promises a new factory per call and other callers may rely on that. Instead, I will hook the channel's Closed event so it aborts its factory. Closing the channel then also releases the factory. I use Abort rather than Close because the factory has nothing left to flush, and Abort will not throw inside the event handler. At both call sites I will wrap the cast IClientChannel in a using, so Dispose closes it after ReportError returns.

The edge case is a channel that faults. Dispose on a faulted channel can throw, and Closed may not fire. Both call sites already sit inside try/catch(Exception), so the throw is swallowed as before. The factory may leak in that one case, and that needs a look. A test should pin down that IsAddress3Active returns false, rather than throwing, when ADDRESS_3 is absent, and true when it is present. A second test should confirm that the channel is closed and its factory aborted after a report completes.